The pack-URI helper code carries needless clutter. It has a throwaway local for the type's assembly, a using directive that exists only for that local, and a null-conditional on the root type that hides its real expectations. Tidy it so intent is clear, without changing the URIs it produces.

The URI builder stores type.Assembly in a local Assembly variable and the finished Uri in another local before returning it. That Assembly local is the only reason System.Reflection is imported. I can inline both into a single return that still joins "pack://application:,,,/", the assembly's short name, ";component/" and the local path from GetLocalPath. Once that is done the using goes. The output string and the UriKind.RelativeOrAbsolute flag stay exactly as they are.

In the namespace calculation, rootType?.Namespace suggests rootType may be null. Dropping the null-conditional means a null rootType now throws instead of quietly falling back to an empty root namespace. I want the code to state that rootType is required. I still need to check that every caller passes a non-null root, or that it is guarded earlier. The "?? string.Empty" stays because a type can have no namespace. A test should pin the exact pack URI for a known type and root, and cover a root type whose Namespace is null.